The main window, the startup class and the CPU > Read and Write dialog carry unclear numbered names such as MainForm2, MainForm4 and Program2. Meanwhile the plain name MainForm belongs to a small CPU > Device about box. Anyone reading or testing the program has to guess which class does what. The classes should have names that say what they are, and the tests should follow those names.

Today the radio tests drive the read/write dialog by constructing MainForm4 with a read flag, showing it and waiting on its closeButton. Every other test starts the application through App.Start, which hands back a MainForm2. The numbered names say nothing. Worse, MainForm is currently the Device box that derives from AboutBox, so it is the one name a reader would expect for the main window and it is taken by something else. The main window's code is therefore moving into the MainForm name. The dialog becomes ReadWriteForm, and Program2 with its Main becomes Startup with Run. The Device box has to give up the name, and where it ends up still needs a look.

In this test file nothing about behaviour changes. Transfer now constructs ReadWriteForm(read), and the three tests that start the app declare their local as MainForm. The control names they look up stay the same, including closeButton and PortChangeToolStripMenuItem. The same type swap has to happen in the App helper's Start signature and its comment, and in the print, rules and main-form tests. Form.Name inside the dialog also changes to "ReadWriteForm", so anything that finds the dialog by its Name string probably needs checking. The existing tests should keep passing unchanged in substance. That is what pins down a pure rename: same menus, same Read/Write round trip, same port selection.